The packet parser gets several packet types wrong. When a header is serialized, the next-hop and relayed-by local addresses land on the wrong bytes and overwrite the destination address. Super-generic sensor fields (tag 60) are sized with the wrong header length, so their samples are misread. XYZ vibration notifications (0x14) get timestamps computed for the wrong number of samples. A loop-back field with length 0 can make parsing hang. Separately, the motion panel should take the last detection time from stream 11. All of these should parse and display correctly.

When the header is serialized, each local address is written with a two-byte `BitConverter.GetBytes((short)...)` at offsets 8, 9, 9 and 10. So `NextHopLocalAddr` overwrites the destination at 9, and `RelayedByLocalAddr` spills into 11. Each address should have its own byte, 8 through 11, before the payload at 12. I'll write the next hop at 10 and put `RelayedByLocalAddr` straight into `outputBuf[11]` as a single byte. The earlier short writes still spill one byte forward. That only works because each later write overwrites the spill, so the order of the writes has to stay as it is.

For the super-generic field, `size` adds 12 to `mult * num_samp`, but the sensor_super_generic_struct header is 16 bytes. With 12, the sample region starts four bytes too early, and the size check against `max_potential_size` is off too. For the XYZ vibration notification, `TimeOffset` is `option_holder * 18`, but each packet carries 21 samples of 6 bytes. With 18, the backdated start time doesn't line up with where the last sample is meant to land. I'll change the factor to 21 and keep the 128 unit in the comment. In the loop-back case (0x0F), a length byte of 0 is accepted and added to the checksum, so the walk probably never moves past that field. I'll return false when `analyze_check1[1]` is zero instead of guarding further down.

The motion panel's `GetLastMeasTime(12)` should read stream 11. Tests should cover these cases:
- A tag-60 packet with 2-byte samples, average 100 and samples 4 and 6 yields 104 and 106 on stream 60000.
- A leading zero-length loop-back returns false within a timeout instead of hanging.
- A 0x14 notification produces 21 times on stream 15, all within the last few seconds before now.
- A second motion report sets the panel's last detection time to stream 11's last measurement.